The range-finder mode enum should no longer offer a Measure mode. Today, though, the settings loader still uses Measure as its fallback for both the polar and the bilateration mode. When no mode is stored, or the stored number is not one of the accepted modes, loading should settle on manual mode instead. Settings saved earlier with the old Measure value must still load cleanly into a known mode. Otherwise the application starts in a mode that no longer exists.

The loader reads Polarmode into `temp`, starting from Measure and resetting to Measure if the entry is missing. It then switches on the value: Stakeout, StakeoutVerify and Floating are kept, and anything else becomes Measure. Bilateration reuses `temp`. If its own entry is missing, `temp` is reset to Measure. In its switch only Stakeout and StakeoutVerify survive, so a stored Floating also drops to the default. With `Measure = 6` leaving `rangefindermode`, every one of these references stops compiling, and the default needs a new target.

MANUAL is the natural replacement. It is already a member that the code can name, and it describes the "no special mode" state the old default stood for. I am keeping the switch-with-default shape rather than casting the stored int straight to the enum. The default branch is exactly what makes an old stored 6 safe: with no member left for 6, it falls to default and becomes MANUAL. A direct cast would leave `polarmode` holding a value with no name. I will also update the two comments so they say MANUAL.

Other uses of `rangefindermode.Measure` across the project probably exist, for example in the engine code that reads these modes, and they still need a look. A test should cover several cases. With no Polarmode or Bilaterationmode entry, both modes load as MANUAL. A stored 6 loads as MANUAL for both. A stored Floating stays Floating for polar but becomes MANUAL for bilateration. Stakeout and StakeoutVerify round-trip unchanged.